Three behaviours of the add-in lack coverage or are wrong. Pasting the stored shapes after one of them has been deleted should give the user a clear message, "粘贴失败，请按Ctrl重新读取对象", instead of an error or silently doing nothing. The line-spacing buttons should treat text in placeholders the same way as text boxes and table cells. The picture-splitting test should use the real argument order, columns then rows, so that "2 1" gives a left and a right half. The tests need to pin all three down.

Start with the paste path. Today `copyshps.Copy()` runs just before the `try` block. If one of the stored shapes has been deleted since it was read, the copy throws outside any handler. Even for errors inside the `try`, the `catch` is empty, so a failed paste tells the user nothing. The fix in the pane code moves the copy inside the `try` and makes the `catch` show "粘贴失败，请按Ctrl重新读取对象". That way the user learns to press Ctrl and read the objects again.

I extend the existing paste test to cover this. After the last successful paste, I delete shape "B" on the first slide through the interop inside `PPT.On`, then press `buttonLight4` again. The output must contain "消息: 粘贴失败，请按Ctrl重新读取对象" and must not contain "出错". I assume "出错" is how the harness reports an exception that escaped, so its absence shows the failure is now handled rather than leaked.

The line-spacing test covers T1, T2 and the two table cells, but no placeholder. With Ctrl, the spacing is supposed to reach every text on the selected slide, and placeholders are common on real slides. I want them covered by the same rules. I still need to check whether the spacing code reaches placeholders today or needs a fix for it.

The pane script probably has no command for creating a placeholder. So I split the setup: `PPT.Run` builds the text boxes and the table, then `PPT.On` calls `AddPlaceholder` with `ppPlaceholderBody` at 0,120, size 100x30. It names the shape "Ph" and gives it the single-line text "正文". After that, `PPT.More` carries on with typing 1.5, Enter, selecting slide 1, holding Ctrl and pressing `buttonLight5`. `Spacing()` gains "Ph" as a fifth value and its summary comment says so.

The expected values for Ph follow from it being single-line text:
- Ctrl with 1.5 sets it to 1.5.
- 1x without a key sets single-line text only, so it becomes 1.
- Setting 2 without Ctrl touches multi-line text in the selection only. Ph is not selected and is single-line anyway, so it stays 1.
- The Shift step selects only T2, so Ph stays 1.
- Ctrl with nothing selected sets 1x everywhere, so it is 1.

Every expected array grows by one element on that basis, and the comment for the 1x step now names placeholders.

For splitting, the test types "1 2" for the picture, but the command reads columns first and then rows. The crop checks that follow expect two tiles split side by side, so the input should be "2 1". I change it and add a comment stating the order, because this order is easy to get backwards. The oval's "2 2 1 1" and the shape count of 6 stay as they are. The crop assertions should then confirm a left half and a right half through `CropLeft`/`CropRight` and the `Left` positions of the first two shapes.